SingletonAuto repeats Singleton's lookup logic and keeps its own separate cached instance, so the two can disagree about which object is "the" instance and must be maintained twice. SingletonAuto should share Singleton's instance and lookup, adding only auto-creation and persistence across scenes.

Right now SingletonAuto<T> is a standalone MonoBehaviour with its own static `me`. Its `Me` getter calls FindObjectOfType, then creates a GameObject with T and marks it DontDestroyOnLoad. That duplicates Singleton<T>'s job and keeps a second cache. Anything Singleton<T> stores is invisible to SingletonAuto<T>, and the reverse is also true. I could copy any future fix into both classes, but that only keeps the drift going. So I'll make SingletonAuto<T> derive from Singleton<T> and hide `Me` with `new`. The getter defers to Singleton<T>.Me, which probably already does the scene lookup. Only when that returns null does it create the object, store it through the base's protected setter, then persist it.

I still need to check that Singleton<T>.Me has an accessible setter and really does the FindObjectOfType fallback. Otherwise scene-placed instances would stop being found. The null check relies on Unity's overloaded equality, so destroyed instances count as missing. A test should pin down three things. A scene-placed T is returned, not a duplicate. Repeated calls return the same object. An auto-created instance survives a scene load.